When a new speech item is added, the offset and amplitude boxes in the speech dialog accept any characters. When an existing item is edited, the same boxes take digits only. Letters or other characters typed into a new item's offset or amplitude are not blocked as they are when editing. Both boxes should take digits only in add mode as well as edit mode, so the two paths behave the same.

The dialog's load code ORs ES_NUMBER into the GWL_STYLE of TextOffset and TextAmplitude. It does this at the very end, after the edit-mode work such as reading muted state and calling ItemSpeakerGet with m_nUniqueId. The add path is taken when m_nUniqueId is -1, and it probably returns early or skips that tail, so a new item's boxes never get the style. I move the two Get/SetWindowLong pairs up to just after ComboTrack.SelectedIndex is set, before the add/edit branch, so both paths pass through them. I'm not copying them into the add branch, because one shared place keeps the two modes from drifting apart again. OR-ing still keeps the existing style bits, and reading Handle still creates the native window if it isn't there yet, so running this earlier in the load is fine.

ES_NUMBER only blocks typed non-digits, and that's fine here because the add path puts the session offset into the offset box, which is presumably non-negative. Whether pasted text also needs checking is a separate question I'm leaving for later. A test should open the dialog through the add-speech button and assert that both boxes carry the 0x2000 bit in their style (index -16). It should then check that typing "1500" and "50" still places the item at 1500 ms with amplitude 0.5.